SetGlobalVariables hard-codes its encryption key as a placeholder literal inside the method. The key should come from one shared value in the class, so both database connections built here, and any other use of the key, always agree.

Right now SetGlobalVariables declares a local mKey set to the literal "YOUR_ENCRYPTION_KEY" and passes it to DBAccess twice. The first time opens the stored connection. If db.IsOpen is false, frmConBuilder is shown and, on the success branch, a second DBAccess is built to pick up the connection the dialog saved. Keeping the key as a local in this one method means it sits apart from anywhere else the class needs it. It is the same kind of inline literal as the 8192 packet size being cleaned up in the connection form.

I'll drop the local and have both constructions read the class-level m_Key instead. I won't keep a second copy of the literal here. The second DBAccess has to use exactly the key the first one used, or it probably can't read what the dialog saved. Because SetGlobalVariables is static, m_Key must be static too, and it must be set before this method runs. I still need to check how it's initialised. A test should pin down that both DBAccess instances get the same key value as m_Key.